The code that removes a foam entry is written out twice: once when an object leaves the trigger and once when a tracked object is found destroyed. The two copies could drift apart and break the pairing between tracked objects and their foam. Removal should live in one place.

Right now each foam is tracked by index in two parallel lists, `colliders` and `foams`. In the trigger-exit handler and in the per-frame loop, the same three steps run inline: remove the collider at `i`, destroy `foams[i]`, and remove the foam at `i`. If someone edits one copy and not the other, for example by reordering the steps so `foams[i]` is read after its entry is gone, the lists fall out of step. Then foams follow the wrong objects or are never destroyed.

I am moving the three steps into one private method that takes the index, and calling it from both places. The order stays the same, so `foams[i]` is still destroyed before its entry is removed. Each caller keeps its own check: `colliders[i] == other.transform.gameObject` in the exit handler, and the null check followed by `continue` in the loop. How each loop moves through `i` after a removal stays as it is, so behaviour should not change. A test should confirm that foam is destroyed and both lists shrink together in two cases: when an object exits, and when an object is destroyed while still inside the trigger.